The desktop program no longer builds against the current core library. This form still refers to event codes, proxy modes and a log destination under names the core library doesn't define, so the project can't compile and the Windows Forms front end can't be launched or tested. The form should compile against the core library as it stands. Loading and saving the Options page must keep its behaviour: the right proxy radio button is checked, the custom proxy fields are editable only in custom mode, the log destination round-trips, and errors are still logged.

Right now this form uses enum members that the core library doesn't have. The version-check, options and trace-log handlers log under EventCode.ErrSoftwareUpdateFailedToExecute and EventCode.InfoSoftwareUpdateProceeded. The options loader compares the stored proxy against Proxy.NoProxy and Proxy.CustomSettings. The proxy reader returns those two or Proxy.None. The event-logging section reads and writes LogDestination.WindowsEvent. None of these resolve, so the build fails before any behaviour questions come up. Other parts of the desktop program, such as the Program entry point and the profiles page, already log with EventCode.Application, and that is a strong hint about what the core library offers now.

I could add the old, more specific event codes back into the core library, but I'd rather not. The core library is shared, and the rest of the desktop code already settled on EventCode.Application. Adding members just to satisfy one form would grow the enum for no gain. Every LogError and LogInfo call in this file therefore moves to EventCode.Application. That includes the "latest version check done" info message and the exception branches of the options save and trace-log handlers. The message text and MessageBox calls stay exactly as they are. Only the category changes.

The proxy names map one to one. NoProxy becomes DontUse, CustomSettings becomes Custom, and the fallback None becomes Unknown. AutoDetect already matches. The loader's logic stays as it is. At most one of the three comparisons is true, and if none is, the designer default leaves auto-detect checked. The read-only flags on the address, port, username, password and domain boxes are still set directly from whether the stored proxy equals the custom value, because CheckedChanged won't fire if Checked doesn't actually change. In the reader, the fallback is still reached only when no proxy radio button is checked. It now returns Unknown. The comment above it still says "None", which is a bit stale but harmless.

For logging, WindowsEvent becomes WindowsEventLog in both the loader and the saver. XmlFile is unchanged. The save rule stays the same: anything other than Windows Event Log being checked is saved as XML file. The file also needs the ELVEZO.IntouchConnect.UpdateCheck namespace imported. Probably the version-check code in this form relies on types that live there now, and I should confirm that against the project. Other desktop files may have the same stale references, so the whole project needs to be built, not just this form.

There are edge cases to check. A settings file written with values that are no longer valid would leave every proxy radio unchecked and fall back to auto-detect, which is existing behaviour and nothing I'm adding. The port is still parsed back from text on save. I also need to make sure the names are the only thing that changed. If the underlying numeric values of Proxy or LogDestination moved in the core library, stored settings would be read differently, so I should check how they are persisted.

The tests drive frmMain the way Program builds it: a config service, an AutoUpdateService and a Logger, run under Xvfb. A test for this form should pin down the round-trips. A stored Custom proxy should check the custom radio and leave the five proxy boxes writable. DontUse should check the no-proxy radio and make those boxes read-only. Saving with the Windows log radio checked should store WindowsEventLog, and the XML radio should store XmlFile. Those tests must only take paths that open no modal dialog.